A grid splitter in a grid that has both column and row definitions always acts as a column splitter. A horizontal splitter placed between rows in such a grid therefore goes into column mode, reading or resizing the wrong definitions, and it can fail outright when its column index has no neighbour. The splitter should choose column or row mode the way the standard GridSplitter does, honouring its resize direction, so that mixed grids work as intended.

At drag start, the splitter picks column mode whenever `this.grid.ColumnDefinitions.Count > 0`, regardless of rows. Then it indexes `ColumnDefinitions[columnIndex - 1]`, so a row splitter sitting in column 0 of a grid with columns throws, and in other columns it clamps the wrong definitions. `OnDragCompleted` repeats the same count check to decide what to restore, so it also disagrees with what the splitter actually does. I'll decide the mode from the splitter itself. An explicit `ResizeDirection` wins. When it is Auto, I follow the base GridSplitter's rule: a non-stretched horizontal alignment means columns, a non-stretched vertical alignment means rows, and otherwise compare `ActualWidth` to `ActualHeight`, with ties going to columns. Counting definitions can't express intent in a mixed grid, and I'd rather not add a new property when the inherited one already exists.

On completion I'll key off whether `columnDefinition1` was set during the drag start, not recompute the mode, so the restore always matches what was clamped. I'll also return early when `grid` is null, because the start handler can bail out before assigning anything. The existing comment about throwing at the first or last index still holds and needs rewording only for the mode choice. Tests should cover a mixed grid with a row splitter (stretched width, small height), explicit `ResizeDirection` overriding the shape, and a completed drag that restores the saved maximums of the correct definitions.